The card views' status-state code is hard to read. In the scanning task card, SetStatusState keeps its chosen visual state in a variable named statesStr. In the Completed branch it first builds a throwaway local, stringStatus, then copies that over. The photo task card uses yet another name for the same idea. I want the card views to read consistently, with no change in how they behave or look.

SetStatusState on ScanningTaskCard maps a PeriodicTaskStatusType to a string, then passes it to VisualStateManager.GoToState. For Created it picks "Expired" when expirationDate is before DateTime.Now, and "Created" otherwise. For Completed it picks "PlanCompleted" when the task type is PlannedScanning, and "Completed" otherwise. Canceled gives "Canceled", and anything else gives "None". The variable is called statesStr, which reads as though it holds several states. The Completed branch routes through an extra local, stringStatus, that adds nothing. I'll rename the variable to state and assign the conditional straight into it. I'll make the same rename in PhotoTaskCard, where the variable is statusStateVariable, so both cards read alike.

This is purely cosmetic. Every branch must produce exactly the same string as before, because each string has to match an x:Name in the TaskStatusStates group in the XAML. Changing a literal by accident would quietly leave the card colors wrong rather than fail loudly. I won't touch the string values or the expiration comparison, including the fact that a missing EndDate becomes DateTime.MinValue and shows as Expired. A test could pin the state name chosen for each status, covering both sides of the expiration check and the PlannedScanning case. But GoToState sits inline, so that would probably need the mapping pulled out first.